The service-layer methods that wrap the user-rights table adapters all store the adapter in a local variable named `B`. The name says nothing about what the variable holds, so anyone reading or reviewing these methods has to look up the declaration to see that it is a table adapter. The same pattern repeats in the neighbouring user, user-role and validation classes. I want these locals to have a descriptive name that makes the code easier to scan. Behaviour must not change: every method should still call the same adapter query with the same arguments and return the same result.

Each method in this class follows the same shape. Inside a try block it creates a typed table adapter: a `UserRightsTableAdapter`, a `SelectAllUsersRightByRolesTableAdapter` or a `UserRightsAndControlsNameTableAdapter`. It assigns that adapter to a local called `B` and then either returns the result of a query such as `GetUserRight`, `GetUsersRightsByRoles`, `GetRightsControlsNameByUserID`, `GetByUserID`, `GetByControlID` or `GetRightsByUserID`, or checks whether `Insert(UserID, ControlID)` returned more than zero. The single-letter name is the only problem. It is consistent, but it hides the fact that the variable is the data-access object.

I'm renaming `B` to `adapter` in every method. I'm not reusing `TableAdapter`, the name the products service uses, because it is identical to the type-name suffix and reads oddly next to the class name. `adapter` is short and unambiguous. I'm keeping the explicit type on the declaration rather than switching to `var`, so the rename stays the only edit and the adapter type stays visible on the line. The try/catch structure, the SqlException handling and the `> 0` test on the insert result all stay exactly as they are.

The same rename applies to the sibling services that share this pattern: the validation method that calls `GetValidateUser`, the user-roles methods, and the users methods, including `GetLoginID`, `Insert` and `Update`, which wrap the password with `TalneTix.DataProtection.Encrypt`. In those I change only the variable name and leave the arguments alone. Since `B` is local in every case, nothing outside these methods can depend on it. I still need to check the remaining methods in each class so that no `B` is left and no other local named `adapter` collides with the new name. No new test is needed. The existing callers should build and behave the same, and a compile is the main check.